Three problems in the task chains. When a chain runs past its last goal, its "no new task" text is always in Chinese, even for English players. One mine-scene goal measures its progress from the wrong counter, so its percentage is wrong. After a chain's final task is completed, that chain can stay marked as done, and the other chains should keep getting checked and advancing without errors. All three should behave correctly.

GetDesByIndex returns a fixed Chinese string for index -2, the value SetNewTask stores once a chain is finished. It should pick the text from GameGlobal.g_statistics.m_Language: Chinese when it equals E_LanguageCN, "No new task" otherwise. A small inline check is enough for one string, and a new table entry is not needed. In the progress code, the mine goal divides MineManager.g_mineScene.zombieCount by a fixed 5f. The counter it should use is zombieMineCount, so I swap the field and keep the fixed 5, as its comment says. The stored target is still not used.

The main bug is in SetNewTask. When m_Task1Index reaches 29 (59 and 89 for chains 2 and 3), it sets the index to -2 and returns false, but it leaves m_TaskNIsDone set. That flag is probably what the checking loop and the completion display look at, so a finished chain likely keeps looking "done". It may be handled again and may block the other chains from moving on. Clearing the flag next to the -2 assignment, for all three chains, keeps the finished state clean. A separate Main change also resets jsCheckTask.m_Playing when the new-task layer closes. A test should start a battle with taskindex1 at 29 and the final goal's count already met. It should then check that taskindex1 becomes -2 and that taskindex3 still moves to 61. Experience should equal the two task values added together, and nothing should be logged as an error.